In the AppDataContract message field definitions, `warningMessage` and `token` are declared with the Char primitive type, even though they carry text, as `errorMessage` does. Anything that reads these schema definitions sees them as single characters and can mishandle or truncate them. Both fields should be described as strings, consistently in the per-field lookup and in the full field list.

Right now the field lookup by id returns `warningMessage` (6447307) and `token` (9878009) with `PrimitiveType.Char`, and the list of all fields repeats the same types. `errorMessage` in the same message uses `PrimitiveType.String`. A comment next to `token` even points out the mismatch, noting that token and warningMessage use Char while errorMessage uses String. That looks like a wrong type tag, not a design choice. A warning message and a token are text, so any serializer or consumer that trusts these definitions will treat them as single characters. The related code in the GalteRen namespace has the same kind of slip: `ccName` and `clientName` are typed TIMESTAMP instead of STRING, which suggests a broader cleanup of wrong type tags.

The fix is to change both fields to `PrimitiveType.String` in both places: the per-id switch and the all-fields list. If I update only one, the lookup and the list disagree. The comment should go too, because it only describes the inconsistency. The ids, names and flags stay the same. Code that was written against the Char form of these fields still needs a look. A test should check that looking up each of the two ids returns String, and that the all-fields list reports the same type as the lookup for each of these fields.